Under Mono, the objects and operations grids in this form cannot be used to add or delete fields. The grid's placeholder new row is not bound to the table, so its cells stay empty and whatever is typed there is lost. Deleting rows skips the form's UserDeletingRow handling. The Add, Rename and Delete menu items also break, because Mono's SendKeys types {F2} as "q" and {Delete} as ".". Users on Mono need to be able to add, rename and delete fields the same way as on .NET, with the protected rows still guarded.

Today the form relies on the grid's own new row and its own delete handling. AllowUserToDeleteRows is switched to true whenever the current row is not one of the protected rows named by messages 16 or 17. The Add menu item works through the BindingContext. Rename and Delete drive the grid with SendKeys ("{F2}", "+{HOME}", "{Delete}"), so deletion passes through UserDeletingRow and RowsRemoved. Under Mono none of this holds. The new row has no bound DataRow, so typed text disappears. Deleting does not raise UserDeletingRow, so that bookkeeping is skipped. SendKeys inserts the wrong characters.

The grid's new row cannot be fixed from inside the form, so under Mono I switch it off. I detect Mono with Type.GetType("Mono.Runtime") right after the handles are created and set AllowUserToAddRows and AllowUserToDeleteRows to false on both grids. The constructor comment notes that the login form already does this, so I am not introducing a new mechanism. A real empty DataRow at the end of each table stands in for the new row. It gets NumberColumnTree set to Rows.Count + 1 so it stays last when the grid is sorted. I add it in ConnectData and ConnectData2 before the DataSource is assigned. I could check Mono again at each site, but AllowUserToAddRows being false already signals the Mono path, and using it keeps the checks consistent.

When a name is typed into that last row, CellEndEdit turns it into a proper field. Inside a single BeginEdit/EndEdit on the DataRowView, I call the existing DefaultValuesNeeded handler, so the sorted view moves the row only once, and then I append a fresh empty row. For objects, a Format the user already picked on that row has to survive, because the defaults would overwrite it. I save it before the defaults run and restore it if it is non-empty. This happens before startTesting and testingValue, so those checks see the finished row.

Deletion moves into PreviewKeyDown. On Delete, if deleteToolStripMenuItem is enabled (this already encodes the protected-row rule) and the current row is not the empty last row, I call the existing UserDeletingRow handler with the current row. Then I delete through the DefaultView at the row's index, since the grid index follows the sorted view. Mono would keep the deleted row current, so I clear CurrentCell first and then set the NameColumn cell at the same index, which is now the next row. That index is always valid because the empty row remains after it. The selection-changed code must no longer turn AllowUserToDeleteRows back on under Mono, so it takes the value of AllowUserToAddRows instead of true.

The menu items avoid SendKeys. Add cancels any edit, makes cell 2 of the last row current in the selected tab's grid, and calls BeginEdit(true). Rename calls BeginEdit(true) in place of "{F2}" and "+{HOME}"; the true argument selects the text, which matches what Shift+Home did. Delete cancels the edit that the right click may have started and passes a synthetic Keys.Delete to the grid's PreviewKeyDown handler, so it follows the same path as the keyboard. One thing to check is that F11 and other handlers that treat Rows.Count-1 as the placeholder still behave sensibly now that the placeholder is a real row. The save and validation code probably also needs to skip or tolerate the empty trailing row, and that needs a look.

Tests under Mono should confirm the following. A name typed into the last row persists with default values and a kept Format, and a new empty row follows it. Delete removes the current row, runs the UserDeletingRow logic, and leaves the next row current. Protected rows and the empty row cannot be deleted. The menu items edit and delete without stray "q" or "." characters. On .NET, behaviour should be unchanged.